Every call to CoreManager._ThrowError in the technological kernel passes its severity as a bare integer: 1, 2 or 3. Nothing at the call site says what a given number means. Nothing stops someone from passing a value outside the intended set. Reviewing whether a failure is treated as a warning, a save-and-unload condition or a fatal error means memorising the numbers. The severity should be stated by name at every call site, with the compiler rejecting anything that is not a known level. The traced output should keep reporting the same numeric level as today.

Right now CoreManager._ThrowError takes an int errorLevel and a message. It writes "KI error, level " plus the number and the message to Trace. Callers across the kernel pick 1, 2 or 3 by convention. In this file, the argument-conversion helpers use 2 when inputData.Count is not 1, and so do the function-request builders that check "inputData is not in the correct format." The helpers that convert OpenScreenInModalWindowArgs, OpenScreenMessageArgs and the SystemGUILabel data do the same. Elsewhere, 1 marks things like an unknown service or a failed property subscription. 3 marks failures such as being unable to register or unregister the Dtm or to extract a functionId. The meaning exists only in people's heads.

I want a named enumeration, ErrorLevel, whose members carry the existing numbers explicitly: Warning = 1, SaveAndUnload = 2, FatalError = 3. Then I change _ThrowError's parameter type to it. I could have added named int constants on CoreManager instead. But constants would still let any int through, so an enum gives the type checking I want. Keeping the explicit values matters because the trace line should stay identical. To keep it unchanged, I cast the enum to int in the Trace.WriteLine call. Otherwise string concatenation would print the member name instead of the number.

Changing the signature breaks every caller, which is the point. Each call site has to be translated mechanically: 1 becomes ErrorLevel.Warning, 2 becomes ErrorLevel.SaveAndUnload, and 3 becomes ErrorLevel.FatalError. I must not re-judge severities while doing this. In this file every occurrence is a 2, so they all become SaveAndUnload, including the two calls with an empty message. The same translation has to happen in the function dispatcher, the format converters, the Dtm core, the information/subscription code and CoreManager itself. Other files call it too, so I'll rely on the compiler to find any I miss. If any caller computes the level arithmetically or passes a variable, it would need a cast or rethinking; I still need to check that none does. Also, _ThrowError only traces and does not throw. So none of these paths change control flow, and the code after each call still runs as before.

A test should pin down the behaviour: calling _ThrowError with each ErrorLevel member produces the traced text with levels 1, 2 and 3 respectively. It should also check that a conversion helper given an inputData list whose Count is not 1 still traces at level 2 with its existing message.